On the live battle top, the unit change control (tapping a different unit to make it the main one) has no test. Nothing checks that the server keeps the new choice or that the screen then shows the new unit's name. A regression there would go unnoticed, so this flow needs coverage.

Right now LiveBattleTopOpensTheUnitEditor reaches the live battle top through ToLiveSelectBanner(4) and checks only that "unitEdit" loads Scene.UnitEdit. The unit change on that screen is never exercised. I will extend this test rather than write a new one, because it already lands on the right screen and ends at the editor. I let the screen settle, then run the swap twice. The first pass picks Me.Units[1]. The second picks Me.Units[0], which proves the choice can go back and wasn't a one-off.

Each pass taps "unitSelect" and drags "scrollRect" by 100. The drag is needed because the second unit's node only shows once the list is scrolled. Then it taps "button#3". The tricky part is where the truth lives. The main unit is the one in Me.Units with flag bit 1 set, and that comes back from the server (unit/main). So I wait with StepUntil for up to 120 steps for that unit's name to match, and only then check for "unitName: " plus the name in Host.Player.Texts(). The test should fix that the server state changes and the displayed name follows it. The "button#3" index depends on the list layout and probably needs a look if the list changes.